Image items in an EDD menu currently show up as a plain generic picture box. That gives the presentation layer no way to supply a control dedicated to menu images. Image items should get their own picture control, the way menus and edit-display buttons have their own controls, so that the UI implementation can render them distinctly.

Today EddImagePresentationComponent holds an IGuiPictureBox. In InitializeComponent it gets that box from DtmBridge.GuiControlFactory.CreatePictureBox(), names it GetPresentationElementQualifiedName("Image"), sets SizeMode to AutoSize, and exposes it through the Image property. IEddImagePresentationComponent declares Image as IGuiPictureBox. A factory implementation therefore cannot tell a menu image apart from any other picture box. I want the field, the property and the factory call to move to IEddImagePictureBox, created through a new CreateEddImagePictureBox method on IGuiControlFactory.

The interface has to change in the same step or the property won't compile. So do IGuiControlFactory and every factory implementation, such as the DevExpress GuiControlFactory, which returns an EddImagePictureBox. This assumes IEddImagePictureBox still carries Name and SizeMode, probably by extending IGuiPictureBox, and that needs a check. Any consumer that reads Image as IGuiPictureBox should still work if that holds. A test should confirm that the component's Image is the instance the factory's new method returns, that it is named GetPresentationElementQualifiedName("Image"), and that it is set to AutoSize.